If a user picks a network from the list and the connection is refused, then enters a network by hand, the device is still sent the Bssid of the network picked earlier. A network entered by hand should carry no MAC address. Also, the spinner should stop when connecting throws.

Right now `_connectData.Bssid` is set only when `SelectedNetwork.Bssid` is non-null. `_connectData` probably persists across attempts, so a ManualSet network, which has no Bssid, inherits the value left from an earlier list pick. The existing comment says the MAC address "is left as it was", and that is the bug when a prior attempt failed. I'll clear the field explicitly when Bssid is null, instead of resetting all of `_connectData` up front. A full reset might wipe other fields that are set elsewhere, and I'd need to look into that first. I'll also update the comment.

Separately, the catch block calls `ExceptionHandling` but never hides the spinner, so a failure probably leaves it spinning. Calling `ShowSpinner?.Invoke(false)` there fixes that. The test should pick a list row and have it refused because the Akita has no owner. It should then restore the owner, enter "Attic" by hand, and assert that the device receives name "Attic", the password, and a null Bssid.